Templates printed from the template manager come out with the wrong page margins: the top margin we set (250) seems to be applied to a different edge, and the others are shuffled too. In the batch import over several files, when the Excel import branch is not taken, the loop still goes on and works with whatever the shared cell holds. Margins should land on the intended edges, and such files should be skipped.

In three places (two single-template paths and the loop over `files`) the code builds a cell with `right` and `bottom` at 200, `top` at 250 and a `left` value, then calls `PrintSetMargin(left, top, right, bottom)`. I believe the cell control's `PrintSetMargin` takes top, left, bottom, right in that order, so every value currently lands on the wrong edge. I'll keep the local variables and just pass them as `top, left, bottom, right` at all three call sites, leaving `PrintSetAlign(1, 1)` alone. Renaming the locals would hide the problem rather than fix it. I'll still check the control's documentation for the parameter order, and grep for other `PrintSetMargin` callers that may have the same mistake.

In the loop over `files`, one cell is reused for every path. When the inner condition before `ImportExcelFile` is false, nothing is imported, but execution falls out of the block and carries on with the rest of the iteration. That means it works with the previous file's content, or with an empty cell on the first pass. An `else { continue; }` skips that file. A test should confirm the printed margins match the intended edges, and that a file failing that check does not produce output with stale content.